The DORREVIK protocol code writes the frame header bytes 0xFA and 0xFC as bare hex literals wherever it parses or builds frames. That covers the switch in the data analyser, the 433M response check, the open and close code builders, and the reply header in AnalyseData2. The same literals also appear in a sibling class with parallel helpers. A reader cannot tell which header each byte stands for, and changing a header means hunting down every copy. I want these header bytes to come from the shared constants in ClsComData. The bytes on the wire must stay exactly the same.

Right now the analyser switches on data[1] with case 0xFA for data records and case 0xFC for the status frames. MemoryCompare433MRespond checks that b2[1] == 0xFC. GetOpenCode and GetCloseCode each write 0xFC into SendData[1]. AnalyseData2 writes 0xFA into SendData[1] when it prepares its reply. These bytes identify the frame kind, but nothing in the code names them. The sibling class has its own copies of the compare and the open and close builders, with the same literal 0xFC.

ClsComData already has HEAD_250 and HEAD_252, which equal 0xFA and 0xFC. I'll use those at every second-byte site in both files. They are probably const, which they need to be for the case labels to compile, but I still need to check that. I could add new private constants in this class, but that would make a second source of truth next to ClsComData, so I'm not doing it. I'm also leaving the leading 0xFD alone. I don't see a named constant for it in these helpers, and inventing one goes beyond the goal. The status bytes 0xFF and 0 to 4 and the acknowledge arithmetic (64 XOR data[4]) stay as they are, because those are values, not headers.

Behaviour must not change. Every frame that was accepted before must still be accepted, and every byte written must be the same. The only risk is a constant being declared with a different value or type. If HEAD_252 were a const int instead of a byte, the comparisons would still work, and the assignments into SendData would also compile without a cast, because a constant int within byte range converts implicitly to byte. I'll confirm the declarations before relying on them. The other file gets the same substitution in its compare, GetOpenCode and GetCloseCode, so the two stay consistent.

A test should check that GetOpenCode produces FD FC FF and GetCloseCode produces FD FC 00. It should check that MemoryCompare433MRespond still accepts FD FC followed by FF or 0 to 4, and rejects a wrong second byte. It should also check that the analyser still returns 64 XOR the type byte for a valid 0xFA data record, and that the reply header AnalyseData2 writes still begins FD FA.